Two index-filter operations misbehave. Reordering with a sort filter reads past the entries the sort filter actually selects, and taking the complement of a filter defined by simple bounds goes wrong. Both should give correct results for every kind of filter.

When I build `sortMap` from `sortFilter`, the loop runs up to `sortFilter.length`, the full length of the underlying data set. That counts every slot, not just the ones the filter selects, so `sortFilter[i]` is read for positions beyond what the sort filter holds. The bound should be `sortFilter.FilteredLength`, because only that many entries map back to positions. `sortMap` itself stays sized by `sortFilter.Length`, and each write lands at a data index `sortFilter[i]`.

In the complement method, `oldIndexes` comes straight from `filter.indexes`. For a filter with `HasSimpleBounds`, that field probably does not hold the selected indexes at all, so the sort-and-skip pass either fails or skips the wrong slots. I'd rather materialise the indexes through `filter.ToArray()` in that case than add a separate path for range-style filters. The later sort of a clone and the forward pass over 0..length-1 can then stay as they are. Tests should cover reordering through a sort filter that selects fewer entries than the data length, and complementing a simple-bounds filter, for example with length 7.